When a motor commissioning strategy's common parameterization returns a result with no dictionary, the wrapper passes that null straight into the conversion step, and iterating it throws. Such a result should be forwarded as a null result while keeping the strategy's error object, so callers see the reported error rather than a crash.

Right now the code calls motorCommissioning.GetCommonMotorParameterization and hands calculationResult.ResultObject directly to the private static Convert. Convert builds a new Dictionary and runs a foreach over its input, so a null input ends in a NullReferenceException. The comment above the call even says so: the strategy must return a non-null dictionary. That contract is fragile. A strategy that fails and fills only ErrorObject is a reasonable thing for one to do, and in that case the error object never reaches the caller.

I'll put the guard inside Convert: null in, null out. The result is then still built with the strategy's ErrorObject, just with a null ResultObject. Checking at the call site would also work, but putting it in Convert protects every caller. I'll rewrite the comment to state the new contract: a null ResultObject passes through as null, and entries must still carry a non-null ContextObject. That second requirement is unchanged. A test should feed in a strategy that returns a null ResultObject with an error and check that the returned result has a null ResultObject and the same ErrorObject.